Injection scenarios (paracetamol and morphine injections) report the wrong split of eliminated drug at the half-life. The eliminated amount is applied twice, which roughly halves both shares. The 90/10 split should apply once to the full 25 eliminated, so the curves match the intended pharmacology.

Today the injection path takes the 25 eliminated at the half-life, halves it, and then applies the 90% and 10% fractions. That gives 11.25 and 1.25, which the test currently expects as 11 and 1, and the old test comment says as much. This is a double application of the eliminated fraction. The 90/10 split should be taken of the whole 25, which gives 22.5 and 2.5. I'll fix the computation in the injection curve code so the fraction is applied exactly once. I won't just bump the expected values, because the tablet and GR scenarios (20/5, 0/19, 7/18) must stay as they are.

Rounding is the edge case. Both 22.5 and 2.5 sit exactly on .5. With banker's rounding, the likely default for the math round function in use, they become 22 and 2, not 23 and 3. I'll keep that behaviour and state it in the comment. The theory for ParacetamolInjection at 120 and MorphineInjection at 240 should pin 22 and 2, which confirms both the single application and round-to-even.